The foot color plugin tests read a foot renderer's material property block through a private helper that sits in the test class. The shared Scene test helper has its own copy of the same read inside Shown. Two copies of this property-block lookup can drift apart, and other test files cannot reuse it. Fetching a foot's property block should be a single shared test utility that Shown and the foot color tests both use. Test behavior should stay the same.

At the moment the test class has a private static Block(Renderer foot). It builds a new MaterialPropertyBlock, fills it with foot.GetPropertyBlock(block, 0) and returns it. Scene.Shown repeats those same steps inline and then reads _BaseColor. It falls back to the renderer's first shared material when that color equals default. Both copies do the same work. If one of them ever changes, say the material index, the other will not follow. Other test files probably need this block too, and right now they would have to write it a third time.

My plan is to make Block a public static on Scene and have Shown call it. That keeps Shown's fallback behavior exactly as it is. Then I delete the private helper from the test class and change its calls to Scene.Block. Those calls are in the red-color assertions on _BaseColor and _Color, the default check on _TintColor, and the null-texture checks on _MainTex and _BaseMap. I could have left the test-class helper in place as a thin wrapper, but that adds nothing. Since the tests already call Scene.Shown and Scene.Play, Scene.Block fits the same pattern.

The edge cases keep their current handling. The lookup always uses material index 0, and an unset color still comes back as default, which is what Shown depends on. Other test files that copied this helper, if there are any, still need a look. The test expectations themselves stay the same, so the real check is that the existing color and texture assertions still pass unchanged against the shared helper.